Two small faults need fixing. First, the registry key opened to read InstallRoot is never closed. Second, the URL normalization gives inconsistent results. A site URL ending in ".aspx" usually loses its page name, but not when the input has trailing spaces or slashes after ".aspx". When the page name is cut, leading whitespace from the raw input comes back. The same URL typed slightly differently should give the same site URL.

In the install-root lookup, when the registry key opens I read InstallRoot into path and then leave the key open, so its handle stays open for no reason. I close it right after the read, inside the existing null check. A missing InstallRoot value still leads to the empty-string fallback that the comment describes.

In the URL normalizer, res_str is already Trim()'d and has trailing '/' removed. The ".aspx" detection, though, still works on the raw src_str. So "…/Default.aspx/" or "…/Default.aspx  " fails the ends-with test (src_str.Length minus ".aspx".Length against last_asx_pos), and the page name stays. When the test does pass, Substring cuts from src_str, which brings back any leading whitespace that Trim had removed.

I could trim src_str again inside the branch. It is simpler to run LastIndexOf, the length comparison, the slash search and the Substring all on res_str, since that value is already normalized. The existing guards, last_asx_pos > 0 and last_lashes_pos > 0, stay as they are.

Tests should cover a URL ending in ".aspx", the same URL with a trailing slash and with trailing spaces, and one with leading spaces. All of these should produce the same folder URL with no whitespace. A URL with no ".aspx" should come out only trimmed, with trailing slashes removed.